Tracking events are pushed to the game server through the values/set/tracking action, with the event name as the key. They then come back mixed in with the persisted tracking counters when those are read with values/get/tracking. The events belong to the analytics service, not the counter store. They should stop reaching the server and be visible in the Debug log instead, so the counters stay clean.

In FlushLogs, when bCanSend holds for an entry, the code takes the entry's "params" object, or an empty JSONClass, and stamps "Timestamp" from "time". It then calls ManagerGameFlow.addActionValuesTrackingSet with the event name. That reuses the channel meant for persisted counters such as PStore_Visits, so an event like 01_START_SESSION gets stored beside them and is returned by the values get. The analytics service these events are meant for is not available here, so there is no proper destination to route them to. Writing the whole entry to Debug.Log keeps the events observable without touching server state. The else branch that saves entries for later is left alone, and so is the flush flow around it. The class summary and the FlushLogs comment need to describe the new behaviour.

The session test currently asserts that the values/set/tracking action for 01_START_SESSION appears in the log. That check has to go. In its place, the test should confirm that values read back through addActionValuesTrackingGet still carry the visits counter at its incremented value but no 01_START_SESSION key.